The player's collision code is hard to read because its local variable names are garbled or misleading. In OnCollisionRedux and HandleCollisions, the player's saved bounding box, the collided enemy's box, the two spawned break pieces and the water tile's rectangle all have names that say nothing clear about what they hold. The camera offset code has a similar problem with its copy of the previous offset. I want these locals renamed so the collision and camera logic reads plainly, with no change at all to gameplay behaviour. These paths are delicate, and misreading them invites bugs.

OnCollisionRedux keeps a copy of the player's BoundingRectangle in a local named tempBoundingRity. It refreshes that copy after every position correction and at the end writes its Bottom into previousBottom. HandleCollisions does the same job with tempBoundingR: it computes the tile range from it, tests intersection depth against tiles, doors, water and ladders, refreshes it after each push, and finally stores its bottom. The enemy's box is held in collidedWithTempBoundingR. The two "180" entities spawned when a block is drilled are leftLaze and rightLaze. The water tile's rectangle is streamLogic. None of these names says what the value is, and "Rity" and "Laze" are unclear at best.

Nothing is broken. The cost is in reading. Both methods are long, and the landing test that compares previousBottom against the enemy's Top depends on knowing which rectangle is the player's and which is the enemy's. Clear names make that comparison obvious.

I'll name the player's box `bounds` in both methods. Each is a separate local scope, so using the same name is fine, and it mirrors the existing `tileBounds`. The enemy's box becomes `collidedWithBounds`, the spawned pieces become `leftBit` and `rightBit`, and the water rectangle becomes `waterBounds`, matching `doorPortal` and `ladderTileCollision` in purpose. I considered dropping the saved copy entirely and reading BoundingRectangle at each use. I'm rejecting that because the copy is intentionally refreshed only at specific points, and previousBottom must come from the resolved box. Changing when the property is read could alter results, so this stays a rename only.

For the camera, I'll rename tempOffset to previousOffset, since the comment already says it holds the prior frame's value for SmoothStep. I'll also replace the field-by-field construction with a plain assignment. Vector2 is a value type, so assignment copies it, and the later overwrite of offSet doesn't touch the saved copy. The behaviour is identical.

The edge cases are about completeness and shadowing. Every refresh of the saved box must be renamed, including the ones after standing on an enemy, after the horizontal push from an impassable enemy, and in each vertical and horizontal tile branch. Otherwise the build fails, or a stale name survives if something else still uses it. I need to check that no `bounds` identifier already exists in either method or as a field that the local would hide, and that `leftBit` and `rightBit` don't collide with anything nearby. I'll leave the comments about previousBottom being overwritten by whichever handler runs last untouched, because that ordering doesn't change.

No new tests are strictly needed because behaviour is unchanged. If there is coverage to lean on, it should pin down the following:
- Landing on an enemy still sets isOnEnemy only when the previous bottom was at or above its top.
- Drilling a "180" block still spawns two pieces on the left and right break paths.
- The tile range from bounds still excludes a tile whose edge lies exactly on the box edge.
- previousBottom after HandleCollisions equals the resolved box's bottom.
- The camera offset still moves about 16% of the way to its target per frame.